The domain-unload and language-support initialization paths in Module1 use local variables named `flag` that say nothing about what they track. One records whether this is the last domain to unload, and another whether the domain count has been incremented. That makes the shutdown and cleanup logic hard to read and review. The names should state their meaning, and behavior must stay exactly the same.

In the two unload handlers, `flag` holds the result of `Interlocked.Decrement(ref allDomainsCount) == 0`. It is captured before `RunAppExitCallbacks` runs and then decides whether `UninitializeDefaultDomainIfNeeded` is called. In `InitializeLanguageSupport`, a different `flag` starts false and is set true in the `finally` block right after `Interlocked.Increment(ref allDomainsCount)`. The catch block then calls `Cleanup(s, ex)` only when it is true. Both use the same generic name for unrelated facts, so a reader has to trace each one back to see which question it answers. I'll rename them `lastDomain` and `domainCounted`.

This is a pure rename of locals. The decrement still happens before the callbacks, the increment still happens inside the constrained `finally`, and every condition stays as it is. I considered inlining the decrement comparison into the `if`, but that would move it after `RunAppExitCallbacks` and change the ordering, so a named local is the right shape. No callers or other files are affected. Tests don't need new assertions, though existing coverage of unload and failed-initialization cleanup should still pass unchanged.